The main menu handler and a few related menu and input scripts are harder to read than they need to be. Submenu selection sets the menu state to the bare numbers 1, 2 and 3, so a reader cannot tell which screen each number opens. Component lookups and track checks carry casts that add nothing, and there are throwaway locals and vague names such as rect1 and rect2. I want this code tidied so the intent is obvious when reading it. In-game behaviour must not change at all: the same screens open, the same skins cycle and the same loading screen shows.

The handler's button switch opens submenus by writing plain integers to SyberioMenu2D.Menu2DInt: 1 when the options button is clicked, 2 for help and 3 for about. The Debug.Log lines beside them, with the comment on the options case and the "helpViewed" metrics event, are the only hints of what each number means. Elsewhere there is noise. The generic GetComponent<SyberioSkinHelper>() calls are wrapped in a cast to the type they already return. The track is cast to GRacerRace.ETracks into a local just to switch on it. StartRace stores the AsyncOperation from Application.LoadLevelAsync("Loading") in a local only to yield it on the next line.

None of this is a bug. It is a readability problem, so my goal is to keep behaviour the same. For the menu states I want named values. An enum along the lines of Menu2D, with Options, Help and About, cast to int on assignment, keeps Menu2DInt an int. That means every reader of the field, probably including comparisons inside SyberioMenu2D, keeps working unchanged. I could make Menu2DInt itself enum-typed instead, which would be cleaner, but that spreads into every place that reads or compares it. I would rather keep this pass small. The important constraint is that the enum members must map to exactly 1, 2 and 3. Any drift would open the wrong panel. I also need to check that nothing else is meant to sit at 0 or at other values I might be tempted to fill in.

The switch on GRacerGamePlaySession.Instance.Track can drop its cast and temporary. Its cases are already GRacerRace.ETracks values, and the Track property evidently already has that type, so the cast changes nothing. The comment saying only Track01 and Track02 set selectedTrack stays accurate. Any other value still falls through and leaves the inspector value in place. In the loading screen, the check that compares the track cast to int against 0 reads better as a comparison with GRacerRace.ETracks.Track01. Before I make it, I need to confirm that Track01's underlying value really is 0. Otherwise the loading image would swap, and the comment there, "Track 0 shows Track1", would stop matching what the code does.

The redundant casts go in the same pass. That covers the skin helpers in both the previous-skin and next-skin branches, and the helpers built from currentCarObj and currentCarObj2. In the mouse-over script the button handler lookup drops its cast, and in the human input script Camera.main loses its "as Camera", since it already is a Camera. StartRace can yield the LoadLevelAsync result directly. The coroutine still waits on the same operation, so the load timing does not change.

In the 2D menu I will rename the help-screen rectangles rect1 and rect2 to names that say which tab they cover, controls or powerups. The local that holds the found key controller object also gets a name that does not suggest it is a button handler. The double drawing of the tabs stays as it is. The comment explains it is there so the hover change shows in the same pass.

There is no logic to unit test here. What matters is that behaviour holds. A check should confirm that the options, help and about buttons each open the same panel as before. The options cancel path should still restore the tmp settings. Cycling skins forwards and backwards should update the skinName text for both car prefabs. Each track should still show its own loading image and start the race.